The colour-sorting code that turns image pixels into the white, black, red and other LED masks is hard to read. Its threshold comparisons are cluttered with explicit `(double)` casts on literals such as 0, 0.01, 65, 66 and 300, and the same clutter appears in both places that classify pixels. Please strip this noise so a reader can see the actual thresholds at a glance. Classification must not change: every pixel should land in exactly the same mask as it does now. This is part of a wider cast cleanup in the project.

Two places classify each pixel using `GetSaturation`, `GetBrightness` and `GetHue`, with the same nested conditions. The first sends bright pixels to `WhiteOn`, then dark or grey pixels to `blackOn`, and sorts the rest by hue, starting with red for `hue < 10 && hue > -1` or `hue > 300`. Several literals carry a `(double)` cast, which hides the thresholds and suggests a precision concern that does not exist.

The casts change nothing. A literal like `0.01` is already a double, so casting it does nothing at all. For the integer literals 0, 65, 66 and 300, C# promotes both sides of the comparison to a common floating type anyway, and all of these values are exact in float and double. So `BGBrite > 65` gives the same result as `BGBrite > (double)65` for every input, and likewise for the others. I could have replaced them with `f` or `.0` literals, but that is still noise. Dropping the cast reads most plainly and matches the other changes in this cleanup, such as removing `(int)` around integer division and `(System.Drawing.Image)` around awaited image builders.

Some conditions look doubtful, since brightness is documented here as 0–1 yet is compared against 65 and 66. I am leaving those conditions exactly as they are because this is a pure readability change. They probably deserve a separate look, but changing them here would alter which mask a pixel lands in. The two classification sites are copies of each other, so I must edit both the same way or they will drift apart. Merging them into one helper would be a bigger refactor than this change calls for.

A test should run a set of pixels through both paths and assert each one lands in the same mask as before. It should cover pure white, black and grey, mid-saturation colours near brightness 0.25, 0.65 and 0.7, and saturation 0.2 and 0.3. It should also include hues at and either side of 10 and 300, and a fractional hue like 9.5, so that any change in result would be caught.